Copying indexed files from the source index to the destination index produces wrong paths. The source index name is treated as a pattern and replaced everywhere it appears in the file path. Names with special characters, or names that recur elsewhere in the path, send files to the wrong place. Only the index root should be swapped.

Today, for each file in sourceFiles, the loop builds a Regex from indexSource and calls Replace on the whole path with indexDestination. That has two effects. Characters such as dots, brackets or plus signs in an index name act as regex syntax, not literal text. Every occurrence is also replaced, so a folder or file deeper in the tree that shares the index name gets rewritten too. Then SimpleFileCopy writes to a path nobody intended.

My plan is to resolve both the file and the source root, indexDirectory combined with indexSource, through Path.GetFullPath. If the full file path starts with that root, compared with OrdinalIgnoreCase, I take the destination root and append the remaining suffix. Prefix substitution only touches the leading root, which is exactly what I want. Files that do not sit under the root still need a result, so for them I fall back to an escaped, literal replacement capped at one match. One catch: StartsWith on raw strings would also match a sibling folder whose name merely begins with the index name. Tests should cover index names with regex characters, a nested folder that repeats the index name, and that sibling-prefix case.